The game's dictionary, loaded from the server state, knows nothing about jewelry. It does not read the kinds of stones, with the characteristic each adds and, for each class, the value, the resources and the game time a combination takes. It does not read how many stone slots an armor has or the highest class each slot takes, and it does not record which class an item such as an extraction item belongs to. The jewelry dialog needs all of this to inlay, combine and extract stones. So the dictionary should load it alongside armors and materials.

Right now ClientDictionary walks the state's arrays one after another: items, the clan store, armors with their MaterialBoosts, materials, hero skins and so on. Each entry becomes a dictionary object keyed by id. Items get type, icon, money, resource, value, boost type, time and minPower, but no class. Armors get no slot information. Nothing reads a "jewels" array at all. The jewelry rules and the combination block need Dictionary.Jewels with their Bonus and JewelLevels, and an armor's JewelSlots, so the data has to come in here.

I'll keep to the existing style. Items gain ClassType through CraftManager.ReadClass(item["class"]), so reading a class from the state is done in one place and not with a separate Enum.Parse here. Each armor's "jewelSlots" array also goes through ReadClass into data.JewelSlots, in order, because the slot index matters: IsOpen compares the index against the slot count and the armor's class. Then I add a loop over state["jewels"], guarded with ?? new JArray() like the others. Each jewel builds a Jewel with id, icon and Bonus parsed as HeroSkillsType. Its "levels" become JewelLevel entries with value, time (defaulting to 0), and a resources object copied name by name into longs. They are keyed by the integer value of the level's class. The Jewel type keys levels by int, so that cast is needed. A new Jewels dictionary property sits beside Materials.

On edge cases: a missing "resources" object falls back to an empty JObject, and a missing "time" falls back to 0. Armors without "jewelSlots" get no slots. Bonus uses Enum.Parse, so an unknown name throws, the same as MaterialBoosts. What ReadClass does with a null or missing "class" on an item still needs a look. Most items will have none, so it has to tolerate that rather than throw. Also, JewelSlots must be initialised on the armor data class, and Item needs a ClassType property. Both need confirming in their files.

A test should load a state with one jewel of two levels and check the following: the levels land under the right class keys with their value, time and resources; an armor's slot classes keep their order; an item with and without a class loads; and a state lacking "jewels" still parses.